The service class in namespace Soldafen.Service has public methods CallApi, CallApiGetSign, Query and Execute, but clients cannot invoke any of them through the web service endpoint. Third-party systems need to call these operations remotely, so all four must be exposed.

Today CallApi, CallApiGetSign, Query and Execute are ordinary public methods on the service class. An ASMX-style web service publishes only the methods marked as web methods. So these four probably do not appear in the service description, and calls to them over the endpoint fail. Query and Execute already create a WebService instance and forward to it. CallApi handles the encrypted payloads from third parties. None of them can be reached remotely. The fix is to put the WebMethod attribute on each of the four and leave their bodies alone.

I am not changing signatures. Query still returns a DataSet and Execute still takes a string array, and both types can be serialized by the SOAP stack. I still need to check that the class itself carries the WebService attribute and derives from the right base type, and that the matching using directive for System.Web.Services is present. A test should load the generated service description and confirm it lists all four operations. It should also call one of them, for example CallApiGetSign, through a proxy.